The class album slideshow never shows the last picture, and an album with only one picture shows nothing at all. When the index runs past either end, that step only wraps it and shows no image. Every picture, including the last and a lone one, should appear as the slideshow cycles.

Today `StartPlay` shows `currentList[i]` and starts the fade with `DoHandlerStop` only when `i` is at least 0 and below `currentList.Count - 1`. That upper bound is one short. When `i` equals `Count - 1`, the else branch runs: `i` is neither at or past `Count` nor negative, so it is set back to `Count - 1` and nothing is shown. With a single picture, `Count - 1` is 0, so the only picture is never shown. Because that step starts no animation, `SwitchPic` is probably never called back, and the slideshow may simply stop there. I need to check how `SwitchPic` moves `i` and calls back into `StartPlay`.

My fix is to wrap first and then always show. An index at or past `Count` becomes 0, a negative index becomes `Count - 1`, and the picture at the result is shown with the same fade. I prefer this to only loosening the bound, because otherwise the wrapping step would still show nothing. An empty list has to be guarded explicitly, so I also require `Count > 0`.

Tests should cover:
- A list of one picture, which should show it.
- A list of four, where the last picture is shown, `i` of 4 shows index 0, and `i` of -1 shows index 3.
- An empty list, which should do nothing.